When the serializer runs out of voice or data entries for a record, it writes nothing for that value, and the JSON is left malformed. Re-saving over an existing, longer file also leaves stale bytes at the end. Both outputs should stay valid.

In the write path, negative Ids take the next entry from `_voiceRecs`, and the comment says that once an array runs out, records are written with no output. The method has two nested conditions. When either one fails, the method returns without calling the writer. A property name with no value breaks the JSON and probably the reader too. Writing `writer.WriteNull()` in both fall-through branches keeps the document valid and tells the reader plainly that the value is absent. I also need to update the comment to match.

Separately, the data file is opened with `FileMode.OpenOrCreate`. That overwrites from the start but never truncates, so a shorter stream leaves old trailing bytes behind. `FileMode.Create` truncates the file. The sibling converter uses the same `OpenOrCreate` pattern, so it gets the same fix. Tests should check that an exhausted voice array serializes as null and deserializes cleanly. They should also check that writing a smaller stream over a larger existing file gives exactly the new bytes.